Several action scripts, including the zigzag movement, each define their own local degrees-to-radians constant before computing a heading. This is duplicated boilerplate. The conversion should use Unity's standard value consistently, and movement behaviour must stay exactly the same.

In the zigzag action I declare a local const DegToRad as Mathf.PI / 180f. I use it in two places: once for the first leg's angle, and again inside the loop whenever index advances to the next ZigZagList entry. In both places the radians feed Cos/Sin, and the result is rotated by transform.rotation to get dir. Two sibling actions repeat the same local constant. The fix is to multiply by Mathf.Deg2Rad everywhere and drop the local const. I prefer this to hoisting a shared constant into some helper, because the engine already provides the value under a name every Unity developer recognises.

Mathf.Deg2Rad should be the same float as PI/180f, so headings shouldn't change. The per-leg recomputation from the current rotation stays as it is. Both uses in this file and the two sibling files need updating together. A test should pin the direction for known angles such as 0, 90 and 180 across successive legs.